Players are never asked to leave a Steam review, because the review popup is not wired into the game's screens. It should appear at the session count the server configures, only while Steam is running. Confirming should open the Steam review page, record an analytics event and close the popup.

The composition root binds services and screen presenters, for example SalvageCrateScreenPresenter, as singletons. It then builds each presenter and adds it to the screen manager. The review prompt logic and the generic popup screen that hosts it are not registered yet. ReviewRequestView receives ReviewPromptController by injection and registers itself through SetReviewView in OnDependenciesInjected. GenericPopUpScreen also injects the controller to show the view, hide it and report whether it is open. For that to work, both must get the same controller instance. So I bind ReviewPromptController AsSingle rather than building it wherever it is needed. I bind GenericPopUpScreen AsSingle as well and add container.Build of it to the screens next to the salvage crate presenter, following the existing pattern.

The test should pin down the full flow. TryShowReviewPopup returns false while Steam isn't running. Once a Steam user is logged on it returns true and the popup is open. Confirming sets the overlay page to the review URL string and logs "[Analytics] event: ReviewPrompt, Accepted". Afterwards the popup is closed, the view is deactivated and the screen manager no longer reports a visible screen.